The mouse wheel zooms the camera into the strategy view even when the pointer is over a UI element such as the speed buttons. The game should know when the pointer is over the UI, so that scrolling over the interface does not move the camera.

Right now UIService keeps a _mouseIsOverUI reactive property that starts false, and only the world's entities set it while they are hovered. Nothing tells it when the pointer is over an actual UI element. So anything that checks MouseIsOverUI before acting, which probably includes the camera's wheel zoom, never sees the real UI. The scene's EventSystem already knows this through IsPointerOverGameObject. I'll have the service poll it every frame with Observable.EveryUpdate from its constructor and guard against EventSystem.current being null, since some scenes may have no event system. Polling in the service is simpler than attaching pointer handlers to every panel. The subscription lives as long as the service, which is fine for a singleton-style service. I still need to check whether every-frame writes overwrite the entity-hover signal, and whether that matters.

The test host's MoveMouse also has to clear the simulated pointed element through ClickSimulator.Point(null). Otherwise, after pointing at a button, the pointer stays "over UI" even once the mouse moves away. The camera test should point at speed-1-button and scroll. It should assert that no CameraZoom happens in that frame. Then, after moving to 960 540 and scrolling again, it should assert that zoom does occur. The earlier screen indices shift by two.